Under Mono the object popup in the workspace doesn't work reliably. When you click a pipe or junction, the info popup may not close when you click elsewhere in the workspace, so old popups stay on screen. Closing one can make it try to close itself again and again. Its size doesn't fit its text well either. Only one popup should show at a time. It should close on the next click in the workspace or on its own panel, fit its contents, and behave the same on Windows and Mono.

Right now ShowObjectPopup builds a PopupDisplayForm, places it at ScreenPt, and relies on a Deactivate handler to close it. It shows the popup owned by FindForm().TopLevelControl. Under Mono, without a real window manager, the popup may never be activated, so Deactivate never fires and the popup stays open. Nothing tracks the popup either, so every new click stacks another one on top. Also, as the popup closes, Mono raises LostFocus on the dying window while it's still visible, and a focus-based close can re-enter without end.

I'll keep a reference to the last popup in a field, mvarPopup. A ClosePopup helper closes it if it's there and not disposed, then clears the field. ShowObjectPopup calls this first, and OnMouseDown calls it right after the base handler and before the button check, so any click in the workspace, whatever the button, gets rid of the old popup. I'm dropping the Deactivate handler rather than making it sturdier, because the workspace click is a signal that Mono does deliver. I'll show the popup owned by TryCast(TopLevelControl, Form), call Activate explicitly, and set AutoSizeMode to GrowAndShrink so it fits the description text.

On the popup form itself, a closing flag will suppress OnLostFocus once closing has started, and a click on Panel1 will close it as well. The tests open the real main window on an STA thread and invoke the workspace's OnMouseDown and OnMouseUp through reflection. They should check that a click on an object opens a popup and that a later click closes it.